The CSV report code is noisier than it needs to be. Every progress update casts its string literal label to String, which does nothing. The Daylight Distribution ratio goes through a one-use temporary just to be passed on. In the floor-area tolerance check, a local is named "var", which reads badly next to the var keyword and says nothing about what it holds. I want these spots tidied so the reports are easier to read and review. Output, progress labels and percentages, rounding and the tolerance result must stay exactly as they are today.

Each report loop (Daylight Factor, DD, the two EFZ loops, VSC and APSH) calls postProgrssUpdateEvent with a label written as (String)"Creating … CSV" and a percentage built from the loop counter divided by the collection count, times 100, truncated to int. A string literal is already a String, so the cast adds nothing at compile time or at run time. It only makes every call harder to scan. In the DD report's else branch, the ratio propArea / existArea is rounded to roundingValueField places, converted with ToString into a local d, and d is then handed straight to outFile.addValue. The local is used only once.

My plan is to drop the casts and pass the rounded string straight into addValue. I considered pulling the repeated percentage arithmetic into a helper, since the same expression appears in every loop. But the denominators differ: ZonePairs.Values.Count in most loops and allWindows.Count for VSC. The APSH loop also uses a counter named progress rather than x. A helper would be a separate refactor, and it would widen this pass beyond pure readability, so I leave the percentage expressions as they are. The same goes for the progress method's misspelled name. Renaming it would touch every subscriber and caller, and those still need a look before I change anything.

In the other file, the zone floor-area tolerance check stores Math.Abs of the difference over the average, times 100, in a local called var. It then returns whether that value is <= tolerance. I am renaming it percentDifference, because that is what the nearby comment describes: 100 and 104 give 3.92%, which passes a 5% tolerance. The expression and the comparison stay the same.

For edge cases, nothing here changes behaviour. The literal text of each label stays identical, including both loops that post "Creating EFZ CSV". Inlining d keeps the same Math.Round call, the same roundingValueField and the same ToString, so the formatting of the ratio is unchanged. Evaluation order is unchanged as well, since d had no other reader. The comments around these calls describe how a missing subscriber fails: it is logged once per pair inside the try, and it ends the whole EFZ report where the call sits outside the try. That is also untouched by this pass. Whether that handling is right is a separate question that still needs a look. No other files need edits for these changes.

A test should pin down that each report still emits the same progress label and percentages. For example, the third of four pairs should report 75. It should also check that the DD ratio cell is unchanged for a given propArea, existArea and rounding setting. For the tolerance check, 100 against 104 at 5% should still return true.